Starting two MyValueTo tweens on the same object breaks both. Each tween should drive its own member to its end value on its own schedule. When a tween finishes it should clean up after itself and leave nothing behind. Neither tween should touch the other.

Today MyValueTo adds the MyTween component straight onto the owning GameObject. It also points iTween's onupdate and oncomplete targets at that same GameObject. iTween delivers MyTweenUpdateHandler and MyTweenOnComplete as messages, and a message sent to an object reaches every MyTween on it. So with two tweens on one object, each update value lands on both tweens, and so does each completion. The shorter tween's completion would then probably finish the longer one early. I could filter messages inside MyTween, but the handlers receive no identity to filter by. Giving each tween its own child GameObject is simpler, and it keeps the message routing as it is.

So MyValueTo creates a child named "MyTween" under the owner, adds the component there, and aims both targets at the child. On completion MyTween now destroys its gameObject rather than just itself, so the child goes too. The test starts a 4-frame tween and an 8-frame tween on one component. After the first finishes, the second must still be mid-range. After 9 steps both must sit at their end values, and no MyTween may remain in the object's children.